In the piggy bank piñata screen, each press of the piggy, close or back button adds another fade-finished handler and starts another fade to black. Repeated taps pile up handlers that are never removed and restart the fade. The flow should finish once: one fade, one handler, and nothing left attached after completion or teardown.

Right now CompleteFlow subscribes a fresh lambda to View.FadeFinished on every call and then calls View.FadeToBlack. It is wired to PiggyButton.Clicked, CloseButton.Clicked and BackPressed, so every tap adds another closure. TrySetResult on _breakTask keeps repeated completions from throwing, but the handlers stay attached for the view's lifetime and the fade can be retriggered. A lambda also can't be unsubscribed, so teardown can't detach it.

I'll make CompleteFlow unhook itself from all three triggers as soon as it runs, so the first input wins. The fade callback becomes a named OnFadeFinished method, which lets me use remove-then-add to guarantee a single subscription. OnFadeFinished also removes itself before calling TrySetResult. The cleanup path that already detaches the button handlers also has to remove OnFadeFinished, so a view torn down mid-fade doesn't keep a dangling handler. That path still completes the pending task itself. A test should fire several clicks and check that FadeToBlack runs once, that the task completes once after FadeFinished, and that disposing before the fade ends leaves no FadeFinished subscriber.